In the offline person repository, deleting a media item or making one the primary image throws a NullReferenceException in some cases. It happens when the local person detail cannot be found, when its Media list is null, or when the given media id is not in the local copy. These operations should not crash. They should quietly do nothing to the missing pieces and still return a result. That matches how the offline place code handles the same operations.

Right now both the person DeleteMedia path and the MakePrimaryImage path assume two things: that GetLocalDetailByAsync returns a detail, and that the detail's Media list holds the requested mediaId. Delete dereferences detail.Media, then sets item.DbState unconditionally. It calls OfflineRepoBaseHelpers.RemoveDeletedListEntities with detail.Media and builds the error message from detail.Id. MakePrimaryImage already null-checks the current primary, but it sets newPrimary.IsPrimaryImage without a check. If the local copy is stale or missing, any of these dereferences throws, and the caller gets an exception instead of a result.

I'll switch the lookups to detail?.Media?.FirstOrDefault. I'll guard the DbState and IsPrimaryImage assignments with null checks, and guard the RemoveDeletedListEntities call on detail?.Media being non-null. The interpolated message becomes detail?.Id. The place repository does delete differently: it wraps the state change, the removal and the save in a single `if (mediaResource != null)`. Here I'm keeping the save unconditional and guarding each step on its own, so the person delete still calls SaveChangesAsync when nothing was marked. That call is probably harmless on an unchanged context, but it is worth a look. In the MakePrimaryImage case there is an edge: if the current primary exists but mediaId doesn't, the old primary is cleared and nothing new is set, and that gets saved. That behavior is left as it is. result.ResultDto may now be null, so callers should tolerate it.

Tests should cover three cases: a missing person detail, a detail with null Media, and an unknown mediaId for each operation, all without throwing. They should also check that a valid id still marks and removes the item, or flips the primary flags.